Callers such as PauseWindow still use MomoInput.isMenuOpen, but callers should use MomoInput._suspended, the flag that holds back player input during the pause menu or game-over screen. They need to agree so pausing, quitting and resuming still suspend and restore player input.

PauseWindow touches the flag in three places. OnOpen has a conditional assignment that sets it only when it is already set. The quit path clears it after setting the next level and before switching modes. ReturnToGame clears it from a 0.05 second timer, so the confirm press that closes the menu probably isn't read as a jump. The HUD, GameOverWindow and the test setup use the same flag, and the tests describe it as input being suspended, not a menu being open. So I point every use at _suspended and keep each assignment, condition and timer delay exactly as it is. I don't rework logic during a rename. The OnOpen conditional is unclear in intent and deserves its own look.

Every other reader and writer of the old name has to move too, including GameHUDBase and the test helpers that reset statics. I still need to check that nothing else refers to isMenuOpen. The test that pins this down sets the flag. It checks that Escape still gives GetCancel and that ConfirmA still registers, while Jump from GetActionStart does not. Then it clears the flag and checks that Jump registers again.